Copying cutting-tool areas into the planning object buffer does not give a stable snapshot. The buffer holds a lazy query over the live area points and the current map scale. If the area is edited or removed, or the scale changes, before pasting, the pasted points no longer match what was copied. All three copy paths should store the points exactly as they were at the moment of copying.

Each of the three places that fill App.PlanningProjectManagement.ObjectBuffer does so from m_BuildingOverlapCuttingViewModel. The first copies from CuttingTool.SelectedArea. The other two copy from CuttingTool.Areas[(int)index]. Each assigns the result of a Select that divides X and Y by Parent.Prototype.MapScale. That Select is deferred. Nothing is computed when copy runs. Every time the buffer is enumerated, the query reads the area's current Points collection, the current MapScale, and even the current value of the m_BuildingOverlapCuttingViewModel field. So a paste after an edit, a scale change, or a swapped or nulled view model gives different points, or throws. Repeated enumeration also builds new Point objects each time. The comment in the second command even describes the "deferred query" as shared behaviour with CopyCommand.

I will materialise each query with ToList() at copy time and change that comment so it only mentions the shared divide-by-scale. I could instead change the buffer's type or copy when pasting, but that would touch consumers I would still need to check. ToList keeps the assigned value an IEnumerable, so readers of the buffer should not need changes. The guard `0 <= index && index < ...Areas.Count` stays the same, including its null case. A test should copy an area, then change its points and MapScale, then check that the buffer still holds the original scaled coordinates.